When a folder is loaded, the progress bar advances through every file, but the image files never show up: they are not added to the list of image paths and get no small or large previews. Loading a folder should collect every file that opens as an image, and build previews unless the host has asked for previews later or for the list only.

Both directory loops, the one around line 374 and the one around line 469, walk each file, run their nested blocks and set progressBar1.Value to Current. Neither one passes the file on to the url list (the ImageList linked list) or to SmallimageList and LargeimageList. The nested blocks probably handle something else, so I will leave them alone. Because both loops need the same step, I will write it once as a private helper and call it from each loop, just before the progress update. Pasting the same code into both loops would let them drift apart.

The helper first calls IsImageFile. If that check fails, the file is skipped, so non-image files never reach the lists. Each image path is appended with AddLast. Previews are built only when imageProp.X_IslaterDisplayImage and X_OnlyShowList are both false. The preview is loaded with Image.FromFile, passed through AdjustImage when X_NeedAdjustImageSize is set, and the same image goes into both lists.

A test should load a folder that mixes images and other files. It should check that the url list holds only the image paths, in visiting order, and that both preview lists have that many entries. With X_OnlyShowList true, or with X_IslaterDisplayImage true, the paths should still be collected but the preview lists should stay empty.